Several controller calls still reach singletons through the generic base wrappers, such as Singleton<FacebookController>.Instance and SingletonBehaviour<AdController>.Instance. This is verbose and inconsistent with AnalyticsController.Instance. Call sites should read uniformly through each controller's own Instance accessor, with behaviour unchanged.

Right now this controller mixes two styles. PanelOnOpened caches the banner through SingletonBehaviour<AdController>.Instance. The connection-available callback initializes Adjust and Facebook through Singleton<AdjustController>.Instance and Singleton<FacebookController>.Instance, but calls AnalyticsController.Instance directly. I want every call to use the short ClassName.Instance form. That form works because Instance is a static member inherited from the generic base, so a call through the derived class name resolves to the same static. The object returned stays the same. Only the spelling changes.

The try/catch around the Facebook initialize call and the order Adjust, Analytics, Facebook stay as they are. The callback still runs inside DoAfterConnectionAvailable. The Facebook controller's own DoAfterFacebookInitialized gets the same cleanup and uses its inherited Instance. I should grep the project for other Singleton< and SingletonBehaviour< call sites and convert them too. A test only needs to confirm that each controller's Instance is the same object as before. Beyond that, a compile check is enough, since the runtime behaviour should be identical.